The RS-232C/LAN command-builder method assembles a list of property IDs and a parallel list of values for the COMMAND_REGISTER_EDIT request. The local names there do not say what they hold: the delay's current value sits in a variable called `former_id`, and the two parallel lists are `cro2` and `cra2`. Anyone checking that each ID lines up with its value has to decode these names first. Rename them so each one says what it holds, the same clean-up being applied to the other port builders. Runtime behaviour must stay exactly the same.

Today the RS-232C/LAN builder reads `jsonData.Delay.Param.Current` into `former_id`. It then fills two lists, `cro2` and `cra2`, and passes them as the first two arguments to the `BRIVIRIOPropertyAPIData` constructor, with "COMMAND_REGISTER_EDIT" and false. `cro2` collects the IDs in this order: memo, port, delay_name, the entries from nameList, key, the ASCII and HEX data-area hide markers, then length, the reply fields, "REPLY_LIST", timeout, retry, interval, retryover, and finally "COMMAND_BUTTON_SAVE". `cra2` holds the matching values in the same order. The meaning of the whole method rests on that position-by-position pairing, yet the names hide it. `former_id` is also wrong: it holds the delay's current value, not an ID. That is the kind of mismatch that leads someone to push the wrong thing into the wrong list.

I'm going with purely descriptive names. `former_id` becomes `delay_value`, which matches the existing `delay_name` next to it and the `delayValue` used in the CEC builders. `cro2` becomes `ids` and `cra2` becomes `values`, so the role of each list shows at every Add call and at the constructor call. I considered merging the two lists into one collection of pairs, which would make misalignment impossible. I'm not doing that: it would change how the constructor is fed, and this pass is meant to be a rename only. The other builders still use parallel lists (`mergeIDs`/`mergeValues`, `args`/`argsValue`), so pairs here would be inconsistent with them.

Edge cases are mostly about not changing anything by accident. Every Add call has to keep its place, including `data_value` being added twice to line up with the two hide markers, and the literal "1" paired with "COMMAND_BUTTON_SAVE". The counts from `jsonData.RS232CLAN.Data.Count` and `Param.Count`, and the code that builds nameList and valueList, stay as they are. I'm also keeping the method's snake_case locals (`interval_name`, `retryover_name`) rather than switching style in the middle of the method.

The same clean-up goes to the callers and sibling builders. In the dispatcher, `kind` and `blcTitle` become `memoID` and `memoCurrentValue`, matching the parameter names the builders already use. In the two CEC builders, `delayOne`/`delayTwo` become `delayValue` and `cecErrorValue`, and `capValue`/`isError` become `delayID` and `cecErrorID`. In the contact-closure loop, `aa`/`bb`/`cc` and `add`/`and`/`dto` get channel, pulse and time names. In the resolution lookup, `test` becomes `resolutionJson`. None of these touch logic or signatures.

A test should pin down that the output does not change. For a fixed JSON input with port "0", the resulting `BRIVIRIOPropertyAPIData` should contain the same ID array, in the same order, paired with the same value array as before. In particular, the delay ID should sit at index 2 with the delay's current value as its value. Similar snapshot checks on the CEC and contact-closure paths would catch a swapped name in the renamed siblings.